Currency matching when resolving an invoice's exchange rate is brittle. Names with accents, stray spaces or different casing, like "Dólar " or "euro", fail to match the expected keys such as "DOLAR" or "EURO". The rate lookup then misses the right currency. Matching should ignore case, accents and surrounding whitespace.

In ResolverCotizacionAsync the currency is picked with a helper, EsUno, that compares each currency's Codiva and Nombre against fixed keys. For dollars these are "DOL", "USD", "002" and "DOLAR". For euros they are "060", "EUR" and "EURO". Those keys are upper-case and have no accents, but stored names can come as "Dólar" with a tilde or with padding. Whatever normalization the comparison does now, it probably misses such names. I'm renaming the matcher to CoincideMoneda and making ResolverCotizacionAsync static. CoincideMoneda should run both sides through one normalizer.

I'll put that normalizer as a public static NormalizarMoneda on CargaFacturaLecturaDTO, so other callers can reuse it instead of each growing its own variant. It trims, upper-cases invariantly, decomposes to FormD and drops nonspacing marks. A null input becomes an empty string, so a missing Codiva never throws. Tests should check that "Dólar " gives "DOLAR", that null gives empty, and that " euro" matches the euro key.